Prawnathan's "visited all shops" next phase can start more than once. Dialogue can end again before the phase finishes and sets its progress flag, and each time it does, the phase routine starts again. This can duplicate the trash day sequence. The phase should start exactly once.

After every dialogue, the check looks at whether VisitedAllShops is still not unlocked and whether SeenOtherShops() is true. If both hold, it starts NextPhaseRoutine on GameManager.instance. The comment says this "triggers once," but that holds only after VisitedAllShops is set. The routine probably sets it only later, after a wait or a cutscene. Until then, every later dialogue end passes the same condition and starts another coroutine. Running on GameManager also means disabling this NPC does not stop the earlier routines.

I'll add a private instance bool that is checked first and set before StartCoroutine. I could set the progress flag right away instead, but other code may read VisitedAllShops as "phase completed," so I'd rather not move it. The bool resets when the object is recreated, for example on a scene reload. That is fine, because by then the progress flag should cover it. A test should finish two dialogues back to back once all shops are seen and confirm NextPhaseRoutine runs only once.